The Backstage components project no longer builds against the current Sprout libraries. This Info & Settings view model fails on an ambiguous service-provider reference and on types whose namespaces have moved. It should compile again with unchanged behaviour, so the Backstage can ship alongside the rest.

The view model imports Alrinor.Sprout.Windows.Elements. That namespace is probably not where the types it uses live anymore. The types it needs are probably now under Alrinor.Sprout.Workspace and Alrinor.Sprout.Model, so I swap the Elements import for Workspace and add Model. Bringing Workspace in probably exposes a second type named ServiceProvider. That would collide with the one from Alrinor.Sprout.Core.Modularity that this class resolves services through, and I'll confirm the collision when I build.

I could fully qualify every ServiceProvider call site. A file-level using alias pinning the name to Alrinor.Sprout.Core.Modularity.ServiceProvider is smaller, and it matches the sibling Backstage view models, which need the same alias. Nothing in the logic should change, only how names resolve. I still need to check the other Backstage files for renamed members. Examples are TaskDialogResult.Ok, SolutionKind.Single, and the new enum values other code expects. The check is that the project compiles and the Info & Settings page behaves as before.